In the real-estate sales Facturación flow, the Rol a user types for a sold unit in the Dirección y Roles screen does not reliably reach the Facturación list. That list should show that edited Rol, so what gets invoiced matches what was recorded. Also, once the mass billing screen invoices a unit, the unit should drop out of that screen's list immediately instead of lingering as if still pending. Both behaviours need to be guaranteed, and the existing end-to-end test for listing and invoicing a sale's unit should cover them so neither regresses.

Today Facturacion_ListaYFacturaLaUnidadDeLaVenta sets project PF59, opens FormVIFacturacion with LlaveActual10 "FacturaDet", and expects the single row to read "F102 59-102 5907". That Rol, 59-102, probably comes straight from the seeded data, so the test never proves that Facturación reflects a Rol edited by a user. After selecting the row in Grilla2 and clicking ButtonSeleccionar, the test checks only the success message and the FE_DocDetalle row. It never checks what the mass billing grid shows afterwards, so a unit that stays listed after being invoiced would go unnoticed.

I want the test to pin down both points. Before opening Facturación, I open FormVIFacturacionDireccionRoles with LlaveActual2 "RolesDet" and find the F102 row in DGVDetalle, which also asserts that the sold unit is listed there. I then change its Rol cell to "59-102B" and expect Facturación to show "F102 59-102B 5907". Setting Value in code does not raise CellEndEdit, and the screen probably saves on that event. Rather than reaching into the form's handler or writing to the table directly, I make the cell current and call DataGridView's protected OnCellEndEdit through reflection. That follows the same path a user edit takes, including whatever persistence the form hooks there. It does need BindingFlags and so System.Reflection, which I have to make sure is imported. The CodProd and Rol column names have to match the grid.

For billing, I assert right after ButtonSeleccionar that grilla.Rows.Count is 0. There was exactly one row before, so zero means the invoiced unit is gone and the grid was refreshed, not merely left holding the stale row. If the production screen does not reload after invoicing, or its query does not exclude already invoiced units, this assertion fails. Fixing that belongs in the billing screen, and I still need to look at how it builds its list.

Edge cases: the Rol edit has to be saved by the time the Dirección y Roles form is disposed, or Facturación will still read the old value. The 5907 IdOCabeza and the later FE_DocDetalle lookup on VlrCodigo 'F102' stay as they are, so the invoicing itself is still verified.